Cancelling an edit on a data row marks the row as clean even if it had unsaved changes from before that edit began, so pending modifications can be lost or skipped when saving. Cancelling should restore the row's dirty state to what it was before the edit. A second BeginEdit while an edit is already open must not overwrite the saved snapshot.

Today BeginEdit in PlanifRetourInfoClientRow (and the matching row classes) stores _current into _backup unconditionally. CancelEdit then restores the record and sets IsDirty to false. That is wrong whenever the row was already dirty before the edit. Rows changed earlier and then touched and cancelled in a grid would look clean, and saving would probably skip them. There is a second problem. Grids often call BeginEdit several times per edit session. Each repeated call replaces the backup with the current, already-modified record, so a later cancel no longer returns to the true starting point.

I take a snapshot of IsDirty alongside _backup in BeginEdit, and CancelEdit restores IsDirty from it. BeginEdit returns early when _backup is non-null, so nested calls keep the first snapshot. EndEdit's clearing of _backup leaves the next BeginEdit free to snapshot again. The same pattern has to go into every IEditableObject row class. A test should cover two things. First, a dirty row taken through BeginEdit, a change, and CancelEdit must still be dirty. Second, a double BeginEdit followed by a cancel must revert to the first snapshot.